Several identifiers across the project are misspelled. These include the singleton field in kSceneManager and kAdvManager, a GameController property, and fields that read "Befor", "sript" and "FLash". The misspellings make the code harder to search and read. Fix the spelling consistently without changing any behaviour.

In kSceneManager the private static singleton field is spelled s_Instanse. It is read by the instance getter, by getCurrentSoundOn, CallChangeTopScene and CallChangeResultScene, and it is assigned in Awake, where only the first instance survives scene loads. The name is only a typo. Correcting it to s_Instance changes no logic, and because the field is private, every reference to it lives in this class. The rename is purely textual. I could leave the misspelling and add a comment, but that keeps the friction, and kAdvManager shares the same pattern, so both get fixed together.

The public names need more care. GameController exposes WaitTimeBeforEndGame, and Gun exposes ShareInstane. Every caller of those must be updated at the same time or the build breaks, so I will search the whole project for the old spellings. Any inspector-serialized fields that get renamed would probably lose their saved values, which I still need to check. There is no behaviour to test beyond a clean compile and the scene transitions still working.